The settings panel misbehaves when it is opened and closed quickly or repeatedly. A pending open or close animation can still finish after the opposite action and leave the panel in the wrong state. Each open call also stacks another binding of its active state. Rapid taps and instant opens should always leave the panel visible when shown and hidden when closed.

Today `BtnShow` subscribes `isShow` to `padRect.gameObject.SetActive` through `TakeUntilDisable(this)` on every call. Nothing removes those subscriptions until the component is disabled, so they pile up. I'll keep the returned disposable in a field, dispose the previous one, and then subscribe again. That leaves one subscription from `BtnShow` next to the one from `OnEnableInScene`, and I'll update that method's comment to match. I'm keeping the subscribe call in `BtnShow` instead of dropping it. It probably matters when the panel was never set up through `OnEnableInScene`, or when a disable ended the earlier binding.

The worse problem is the tweens. The instant branch (`case 0`) sets position, `isOpen` and `isShow` directly, but an earlier `hideTween` or `showTween` may still be running. That tween is probably what moves the panel or flips `isShow` back when it completes, so the panel closes right after an instant show, or reopens after an instant hide. In the instant show branch I'll kill `hideTween` when it is non-null, and in the instant hide branch I'll kill `showTween`. The test should tap settings twice, call `BtnShow(0)`, wait, and assert that the panel is active. It should also close, reopen and close quickly, then wait, tap settings, and assert that the panel ends up active.